The LUN total disk count in the portfolio view model undercounts: it adds data, parity and spare disks but leaves out dedicated disks. Any LUN with dedicated disks shows a total that doesn't match its breakdown. The total should include dedicated disks so it agrees with the per-role counts.

Right now `LUNTotalDisksCount` returns `dataDisksCountLUN + parityDisksCountLUN + sparesDisksCountLUN`, and its doc comment describes exactly that. A `dedicatedDisksCountLUN` field exists alongside these and is probably filled in by the same per-role pass. It is simply never folded into the total, so the total falls short by the number of dedicated disks. The smallest correct fix is to add that field to the sum and update the summary to name all four roles. Restructuring how the role counts are gathered would be more than this bug needs.

I should check that dedicated disks aren't already counted as spares somewhere upstream. If they are, the new sum would count them twice. I should also check whether any binding or caller compensates for the missing term. A test should build a LUN with nonzero counts for all four roles and assert that the total equals their sum. It should also check that a LUN with zero dedicated disks keeps its old total.